When a conversion runs more than once on the same instance, the mailbox list keeps the mailboxes from earlier runs. ExpungeMailboxList then walks mailboxes that do not belong to the current run. Each conversion call should start with an empty mailbox list, the same way its progress counter already starts from zero.

The conversion method already resets m_currentOperationProgress to 0 at its start. It never clears m_mailboxList, though. Every mailbox it loads with LoadMailboxItems gets appended with AddLast, including one loaded just before a cancel. The comment there even says the list grows across calls. So a second conversion on the same object leaves the earlier run's mailboxes in the list, and ExpungeMailboxList later acts on those stale entries as well as the current ones.

The fix is to clear the list right after the progress reset, so both pieces of per-run state start fresh in the same place. I am not trying to remove entries at expunge time, because that would leave the state leaking whenever expunge is skipped or a run is cancelled. The comment above AddLast needs to say the list is emptied at the start of each call. The mailbox loaded just before a cancel still stays in the list for that run.

A test should run two conversions back to back and check that, after the second, the list holds only the second run's mailboxes. It should also cover a cancel in the first run followed by a full second run.